Labels and entries across the modal pages name an "appfont" font family, and they should render in the app's bundled font on every platform instead of falling back to a default. While touching these pages, their source files should carry only the imports they actually use. Leftover imports make the real dependencies hard to read.

The font fix itself lives outside this file. Here, in this page in WelteRix.xamarinFormsModals, I only clean up the import list. It currently pulls in several namespaces and static types that nothing in the file appears to reference. These are WelteRix.parse.data, WelteRix.memoryUtilities, WelteRix.personalization and WelteRix.chordsUtilities, plus static imports of Xamarin.Essentials.Permissions, ForteMainMenu, FilePickerView, Settings and ToolBar. The ones the code relies on stay as they are: SkiaSharp, System.Reflection, WelteRix.utilities, SkiaSharp.Views.Forms, musicxmlUtilities, the static CrossInAppBilling import, System.Security.Cryptography and LocalizationDemo.

The risky part is the static imports. Any member of Settings, ToolBar, ForteMainMenu, FilePickerView or Permissions that the file calls unqualified would stop resolving. A name that now binds through one of them could also start binding to a different member elsewhere. So the build has to compile cleanly, and I should search the file for bare member names from those types before dropping them. Unused namespace imports carry little risk, though extension methods from them would vanish too, so that deserves a quick check. After that, opening the page should show the same behaviour and the appfont-styled text.